When a status reply arrives with text after the closing voiceguideMsg tag, the line list stops updating: polling never resumes. The overflow reply should still be dropped and polling slowed down, but polling must continue, and the next clean reply should restore the normal speed.

Today UiUpdate_OnRxVoiceguideMsg checks the last 16 characters for the closing tag before it checks which thread it is on. So on overflow it sets timerStatusPoll.Interval to DROP_BACK_SPEED_ON_TRX_ERROR from whichever thread called, then exits without ever reaching the marshal to the GUI thread. It also never starts the timer again. If the timer is stopped while a request is outstanding, which is probably the case, polling just stops. I'll move the isMainThread/Invoke check to the top so every timer change happens on the UI thread. On the overflow path I'll start the timer again, unless cmbRefreshInterval says "Disabled", so a user who turned polling off doesn't get it switched back on.

The test should send an overflow reply after a good one. It should check that the interval becomes 5000, the timer stays enabled, and the existing "Idle" row is left alone. Then a clean reply should update the row to "Connected" and bring the interval back to 1000.